The simulator tests build and tear down the exception manager and configuration by hand, keep their own copy of the line-reading socket helpers, and bind the simulator's server to the fixed ports 22422 and 22423. If another process or a parallel run already holds those ports, the server test fails for reasons unrelated to the code under test. These tests should set up and clean up the program's singletons the same way the other test classes do, so that settings are put back consistently. The server test should get ports that are free on this machine. The many tiny protocol tests should also be grouped by the behaviour they check.

SimulatorTests implements IDisposable directly. Its constructor calls CExceptionManager.Create and CConfiguration.Create, turns off CSimSensorFactory.DelayMotion, and builds a CSimSensorImplementation over a simulated interface. Dispose restores DelayMotion and deletes the two singletons in reverse order. The class also carries private ReadLine and Ask helpers that push a command plus "\r" over a socket and read back up to the next carriage return. ServerAnswersCommandsAndErrorsOnItsCommandPort finds a non-loopback IPv4 address through Dns, starts a CSimSensorFactory on ports 22422 and 22423, and connects to the first.

The other test classes are moving onto a shared base environment that creates the singletons in dependency order, deletes them the other way round, and puts back any settings files a test saves. I want this class on the same footing. The class only needs configuration, so I pass ETestSetup.Configuration to the base constructor. I drop the manual Create and Delete calls and the ExceptionManagement using. Dispose becomes an override: it restores DelayMotion first and then calls base.Dispose, so the flag is reset while the environment still exists, just as before. The constructor keeps DelayMotion and the sensor construction unchanged.

The socket helpers and the host lookup are the same code other tests will need. So I rely on the static TestSupport versions of Ask and HostAddress instead of private copies, and the Text and Communication usings go. The fixed port pair is the real fragility. Any listener on 22422, or a second run on the same machine, breaks the test for reasons unrelated to the simulator. Asking the support code for two free ports, and connecting to ports[0], removes that dependence. A free port can in principle be taken again before the factory binds it. That race is much narrower than a hard-coded number, and I accept it. The early return when the host has no address other than loopback stays. The doc comment explains why the client must not use 127.0.0.1, since connections from there are the listener's shutdown channel.

Each fact builds a full environment, so I also fold the single-query tests together. get, mra and gb are all "queries answered with the identifiers and values the client reads". They go into one fact, with short comments marking each part. The raw-angle local is renamed from direction to raw. The position test absorbs the plain ma check, the pa move with the following ma and mp readings, and the forbidden V range error. It reuses one direction variable. The tests keep their order within each fact, and the initial ma check runs before any pa, so its expectations still hold: Hz 0 and V at PI/2.

The cost of merging is that the first failing assertion hides the later ones in the same fact. The comments inside each fact should make clear which part failed. The facts I keep separate, the height index, the unsupported command and the server test, cover distinct behaviours and stay separate.

The tests should still pin down the same protocol details: "get: 12:-1" and the TCP command port for get 2; the mra prefix and the 26 identifier; the ma identifier order 21, 22, 23, 24, 75; battery voltage 24 and charging level 6; "pa: !" followed by Hz 1, V 1.5 and distance 10. The forbidden V value near PI must still come back as an error. The server test should still answer "a: !" and "get: 12:-1" on whatever port it receives.